The communication thread in the AsCommProcessMgr comm process manager restarts itself after an exception by calling itself again from the catch handler. Every caught OutOfMemoryException or other exception therefore leaves one more frame on the stack. A long-running thread that keeps hitting errors can grow its stack without bound and eventually crash. The thread should recover and resume the same way it does now, but its stack depth should not grow with the number of recoveries.

Right now CommThreadLoop runs a do-while that checks cts_Token.IsCancellationRequested, all inside a try. Both catch blocks do their recovery work: set exceptionCode, call CheckMainActionStatus, raise OnTimeoutFromCommunicationModule and call ResetCommProcessMgr. Then each one recurses into CommThreadLoop(cts_Token). The recursive call sits inside the handler, so the outer frame stays alive, and each caught exception nests one level deeper. Recursion is the cause, so I want to restart the loop in place instead.

I'll put an outer while(true) around the try. Both recursive calls become continue. After the do-while ends normally on cancellation, I add a return, so the outer loop only repeats when an exception occurs. Behaviour stays the same: the same token is reused, and a cancellation that is already requested still lets the do-while body run once before it exits. I'll rewrite the comment in the OutOfMemoryException handler, because it now wrongly says a stack frame is added per exception. A test should throw repeatedly from the loop body and check that recovery keeps working with no stack growth, and that cancellation still ends the method.